The menu dialog code has redundant casts: a value cast to fgMenuButton right after an `as` to that same type, and an explicit cast when copying fgMenuText items. The noise makes the code harder to read. Clean it up without changing how dialogs copy or load.

In the copy path, the dialog checks that an item's exact type is fgMenuText. It then casts the item to fgMenuText before passing it to the fgMenuText constructor. All other items, including button subclasses, are shared by reference. In the load-content loop, each item goes through `as fgMenuButton` and then a second cast to fgMenuButton. That second cast adds nothing, since `as` already gives a typed reference or null. Dropping it leaves the null checks and the row comparison on Pos.Y working exactly as before, including turning off wrap-around when two buttons share a row.

The copy case needs more care. Once the cast is gone, the call compiles only if fgMenuText has a constructor that accepts the item's declared type. If both an fgMenuText overload and a base-type overload exist, overload resolution could now pick the other one. I need to check the constructors before relying on this.

A test should show two things. A copied dialog must still get independent fgMenuText instances while its buttons stay shared. Two buttons on the same row must still disable wrap-around.